Every user waypoint reports unknown depth and unknown water temperature, even a MOB or a waypoint dropped right at the vessel. A MOB's details should show the depth and water temperature the vessel had at that moment, and the user should be able to display them on the chart. Waypoints placed elsewhere on the chart should still report both as unknown.

In UserObject today, the Depth and WaterTemperature getters always return Depth.Unknown and Temperature.Unknown, whatever the sensors say. The details dialog therefore has nothing to show, and "display depth/temp on chart" probably has nothing to act on. The fix is to take a snapshot in the constructor. I treat a waypoint as made at the vessel when it carries the MOB flag or when its position ExactlyEquals the VoyageHandler position. In that case I copy voyage.Depth and voyage.WaterTemperature into readonly fields; otherwise both stay Unknown. I don't want the getters to read the voyage live, because the values would keep drifting after the mark is made. Nor can I fill them for every waypoint, since the reading belongs to the vessel's spot and not to a clicked point. The position match is exact, not a proximity test, and I should update the class summary to match.

The test replays DPT 12.3 with a 0.5 offset and MTW 14.6, then raises a MOB with F9. It first checks that a waypoint created off the vessel has unknown depth. Next it opens details for grid row 1, which is probably the MOB. There it expects "12.8 m" (offset applied) and "15 °C", and it expects the display button to be enabled. Pressing that button should set ShowDepth or ShowTemperature on the MOB.